The designer wizard code still casts the shell provider to GarraTix.IZennoDor each time it reaches PropertiesRegistry, though the field already exposes those members. These redundant casts clutter the code and hide the real types. Remove them across the UI modules without changing behaviour.

In this wizard, baseShellProvider is wrapped in a ((GarraTix.IZennoDor)baseShellProvider) cast twice. It happens when projectPropertyGroupNames is filled through PropertiesRegistry.GetPropTypes, and again when the group property editor is opened through IPropertiesRegistryProvider. The same pattern appears in the other modules being changed: TripsSelector, ElementSelector, PropertiesRegistry and TasksDevice. Those also carry casts to IZennoDor, BarItem, or an Action type for null, and none of them are needed. My reading is that the field's declared type already provides PropertiesRegistry, GetMySettings and GetElementNodes. Before relying on that, I still need to confirm the declaration of baseShellProvider here.

I am keeping the cast to IPropertiesRegistryProvider. PropertiesRegistry probably returns a narrower type, and ShowGroupPropertyEditor is defined on that provider interface. The existing null check on baseShellProvider stays as it is. Because every call resolves to the same members as before, runtime behaviour is unchanged. The checks that matter are that the project still compiles with no new ambiguities or overloads, and that the group name list and the group editor still open correctly from this wizard.